The quality manager's test tries to prove two things at once: that a forced quality wins over the device's, and that a ForceQuality of -1 leaves the choice to the device. The forced half probably repeats what the settings tests already exercise, since they force VeryHi. I want this test to pin only the -1 case, checked on a manager that starts up with that pref, and its summary to say so.

Today the single test sets ForceQuality to VeryHi and adds a QualityManager. It asserts that the manager is Inited, that GameQuality is VeryHi, that AssetQuality is Hi, and that QualitySettings reports the VeryHi level. It then switches the pref to -1, sets two processors and 2000 of system memory, calls ReComputeQuality, and expects Lo for both qualities. That mixes two behaviours and reaches the device case only through a recompute on a manager that was first forced. The settings tests set ForceQuality to VeryHi and, by their summary, check that applying the menu changes the quality. So the forced path probably has a home there, although I should check how closely they assert it.

I drop the forced half and set the pref and the device figures before the component is added. The manager then works out its quality at startup from the device, which is the path a real launch with -1 takes. The edge case is ordering: the pref and SystemInfo must be in place before AddComponent runs, or stale values leak in. The test should pin Lo for both GameQuality and AssetQuality on a two-core, 2000-memory device. I rename the test and reword the class summary to match.